Scene objects built from a 3D text style or from an experiment come out empty. Rebuilding a text-style object only removes its old GameObject and builds nothing in its place. An experiment object never gets a GameObject at all. A text-style object should show its styled 3D text with the default text. An experiment should appear as one object holding the models of its first step, so lessons can place and show both kinds.

CObject can be built from three sources. Only the prefab path, Instantiate, actually builds something. InstantiateWithJson calls Release and then stops, so a text-style object loses its GameObject and gets nothing back. The experiment constructor stores ObjectType, assetId and experiment but builds nothing either. For text, I hand the stored json to MakeTTF.Instance.GenerateTTF. I pass a null text and a zero font size by ref, which probably tells it to take both from the style. That keeps the style parsing and the MegaFiers modifiers in the one place that already knows them, rather than copying it into CObject.

For an experiment, I build a root GameObject named by assetId. I fill it with the prefabs of steps[0] only, because that is what the object should show when it is placed. Each prefab comes from AssetManager.GetExperimentAssets().GetPrefab(assetId, name). A null result is skipped, so one missing model does not break the whole object. Each part is parented with worldPositionStays false, so it keeps the local layout it has in the prefab. When steps is null or empty, the root is still made and simply stays empty, so callers always get a GameObject. I call this from the constructor and keep it private, because an experiment has no other build entry point right now. Tests should check three things: a text-style object ends up with a non-null GameObject; an experiment's root carries the asset id as its name and holds children named after the first step's prefabs; and an experiment with no steps yields an empty root.